Settings in the ZHSZ options dialog still reach through Globals.ThisAddIn.SaveConfig. Other forms now call shared module-level helpers for settings, selection, undo and error handling. This includes the dialog's closing position, the ribbon-item toggles in YCribbon and the full-path caption toggle on LJ. ZHSZ should store its settings the same way as the rest of the add-in. Then there is one consistent path for saving configuration and nothing left depending on the old add-in method.

ZHSZ stores settings in three places. ZHSZ_FormClosed saves Me.Top as text. YCribbon disables or enables the late-bound RBitem depending on XM.Ie_text and saves a key built from XM.name. The LJ click handler saves a value, then sets the active window caption to FullName or Name, but only when a workbook is open. Every one of these writes goes through Globals.ThisAddIn.SaveConfig. Sibling forms such as PLTJTP are moving their SaveConfig and SetConfigValue calls to WriteSetting, so ZHSZ is probably one of the last callers of the old method. I'll switch each call to WriteSetting and pass the same key and value expressions unchanged. This is a rename of the call path only, not a change in behaviour. The Enabled toggling, the Workbooks.Count guard and the caption logic all stay as they are.

I could have added a local wrapper inside ZHSZ. I won't, because the other forms call the shared helper directly and a private wrapper would only add a second path to maintain. I still need to confirm that WriteSetting is reachable unqualified from this partial class and that it takes the same key and value strings as SaveConfig. Before anyone deletes SaveConfig, the rest of the project has to be searched for remaining callers. A test should close the dialog and check that the stored Top value is unchanged. It should also toggle LJ with no workbook open and check that the handler still saves without touching the caption.